The HP-specific advertisement data can only be parsed when the payload begins with the Velromex company ID. Some sources hand over the manufacturer payload with that ID already stripped, and those headsets go unrecognised. Both forms should parse to the same product data.

Today `HpSpecificData.TryParse` expects the byte array to begin with the two company-ID bytes (0x06, 0x2F) and then reads the product fields. Those fields include a three-byte `BdAddress` and the `ProductImageId`. It rejects a payload that is too short. If a caller gets the record with the company ID already removed, the offsets are off by two and the parse fails or misreads.

I prefer an overload that takes a flag saying whether the company ID is present over guessing from the first bytes. A product payload could start with the same values, so detection would be ambiguous. When the ID is absent, `CompanyId` should still read as `VelromexCompanyId`, so later checks behave the same. Callers that get stripped payloads, probably in the scanner, need a look so they pass the flag.

The existing test gets a companion case. The same fields without the prefix should parse, `CompanyId` should default to the Velromex ID, and `BdAddress` should stay 0x12 0x34 0x56. The too-short case with the prefix should still return false.